Several test classes each pick the lines printed for a given path out of a scripted player run in their own way. The result and shop tests split the output and filter on a hand-written "Name:" prefix over and over. The level tests keep a private helper for the same job, and the menu tests do it a third way. The copies drift and make the tests noisy to read. I want one shared way, next to the existing single-line lookup, to get every printed line for a path in order. All three test classes should use it, and every assertion should keep meaning what it means today.

In the result and shop tests, every test that checks a path printed more than once builds the list itself. It splits the run output on '\n' and keeps the lines that start with a literal such as "LevelName:", "GameScene:", "CloseTip:", "TipContent:", "ShopUI:", "Tool1:" or "Sphere:". Then it indexes into the array to check each state in order. LevelTests already has a private static Lines helper that does exactly this, with the colon added to the path. PlayerRun already has a public Line helper for the single-line case. So the same logic lives in at least three places, and each call site has to remember to put the colon on the prefix.

The fix is to move that private helper into PlayerRun as a public static Lines(output, start), documented as every line the show commands printed for the path, in order. It goes next to Line so the two read as a pair. I considered leaving a copy per test class, as LevelTests does now, but that is the duplication I want to remove. Putting it on PlayerRun also fits, because the test classes already call PlayerRun.Run and PlayerRun.Line. The body stays exactly as in LevelTests, so callers in that class see no change once they switch to the qualified name and the private copy is deleted.

The colon matters for names that are prefixes of other names. "Sphere" must not pick up "SphereSkin" lines, and "Silence" must not pick up "SilenceButton". Appending ":" inside the helper keeps that guarantee at every call site instead of trusting each literal. Echoed command lines like "> show LevelName" start with ">", so they are never counted. Splitting on '\n' alone is the same as before, so any line-ending behavior carries over unchanged. In this file the call sites are pure substitutions: the same prefixes, the same order, the same indexes. No assertion changes meaning.

The menu tests need more care. They currently use Assert.Contains with a predicate over all "Silence:" lines, and Array.FindLast for the last BackgroundMusic line. Moving them onto the shared helper, I index into the result instead. Silence is checked at [0] and [1], and BackgroundMusic's final state is read at [1], which is its second printed line. This asserts order as well as presence. The script prints Silence twice before the level click and BackgroundMusic twice, so this should hold. It is a slight tightening, and I need to check it against the script rather than assume it.

No new test is needed for the helper itself, because the existing suites exercise it heavily. What must hold is that every converted test still passes with identical indexes. If a count or order assumption were wrong, an index would throw or a Contains would fail. After the move, nothing outside PlayerRun should still filter output by hand.